Scheduler SDK messages fail when parts of the payload are missing. A request whose XML has no ScheduledEvents element throws instead of being handled. A SetSchedulerComputer request without a DeactivateScheduler node throws as well. Separately, GetCloudSchedulerData responses are not parsed like GetSchedulerData responses, even though they carry the same scheduler data. The parser should treat both read shapes alike and accept payloads that leave out the scheduled-event data or the deactivate flag, rather than failing on them.

Right now, when the root node equals GetSchedulerData, the code reads dataSetXml.Tables["ScheduledEvents"].Rows.Count directly. The comment there says it assumes the table is always present. If the incoming XML has no ScheduledEvents element, the indexer probably returns null and dereferencing Rows throws. The update path has the same unguarded check. In that path, for SetSchedulerComputer, DeactivateScheduler is set from SelectSingleNode("DeactivateScheduler").InnerText, so a missing node throws a null reference. GetCloudSchedulerData is a read message with the same shape, but it never enters the read branch at all.

My fix is to widen the read condition so that GetCloudSchedulerData also matches. I will also guard both ScheduledEvents reads with Tables.Contains before checking the row count. For the deactivate flag, I will keep the node in a local and assign it only when it is non-null. That leaves DeactivateScheduler at whatever value it had before when the flag is absent. Defaulting it to false would be an alternative, but I'd rather not silently change a flag the caller never sent. According to its comment, a null TradingPartnersSelected node would reach GetXNode through the property setter, but I leave it alone. The stale comment about indexing without a Contains check needs to be rewritten.

A malformed boolean value in DeactivateScheduler will still throw from Convert.ToBoolean. That is deliberate, because bad input differs from absent input. Tests should cover four cases: GetCloudSchedulerData populating the same fields as GetSchedulerData, both branches with no ScheduledEvents element, a present but empty table, and SetSchedulerComputer both with and without DeactivateScheduler.